Parking on the second area's counter 18 saves SuperStar 19. Neither the home menu's super stars nor the free-ride stars handle that value, so the star display is wrong or left stale. Counter 18 should add no star step: the menu should show 19 the same as 18, and the free-ride stars should agree with it.

Today HomeButton.LevSuperStars maps SuperStar values from 14 to 24 onto sprite layouts, and values it does not list leave the sprites unchanged. The branch for 18 does not cover 19, so after parking on counter 18 the menu shows whatever it showed before. FreeRideStars has the same hole. Two of its other branches group counters 5 and 19. LevComptStars groups 4 and 17. Counter 18 is in neither. I'll make 19 share the 18 layout in the menu, and add 18 to both FreeRideStars branches and to the LevComptStars branch, so that counter 18 adds no step. I'll do this rather than shift the whole SuperStar table, because shifting would move every value above it. I'll also update the doc comments.

The test in ParkingTests sets SuperStar to 19 and checks the home stars read 0,0,1,2,2 as sprite indices. It then sets counter 18, loads area 1, and checks that FreeRideStars shows the same pattern.